The settings forms each ask the service for configuration through their own category, for example Active, Configured, Update, Local or Running. The database dialog also offers separate SQL Server 2000 and 2005 entries. The service now serves configuration in a simpler form: everything it holds, or what is stored in its file. One SQL Server option is enough. The forms need to work against that again.

The database settings form lists MsSql2000 and MsSql2005 as separate entries in comboBoxDbTypes. After asking GetDbStatus, it loads settings with ConfigurationType.Active when the status is Connected, and with ConfigurationType.Configured otherwise. The other settings forms each request their own category, such as Update, MediaDisplay, Common, Local, Text, Redundancy, Server or Running. The shared enums appear to be changing to ConfigurationType.All/File, DbStatus.Ready and a single DatabaseType.MsSql, so every caller has to move over with them.

In this form I keep the two-way branch. When the status is Ready, the database is usable, so I load All. Otherwise only the stored file settings make sense, so I load File. I switch every other form to All rather than adding new categories, since each one already reads only its own part. Their existing null checks still throw or blank the fields. Still to check: whether stored settings saved as MsSql2000 or MsSql2005 map onto MsSql, and whether other DbStatus checks need the same change. Tests should pin down that Ready loads All, that any other status loads File, and that the combo box lists exactly three types.